The console test class has two tests that build fake disks and check their rows in the shared list view. One checks that rows land in the Storage, Archive, AttentionRequired or Unmanaged group. The other checks that a changed disk updates its row. Both overlap other coverage and lean on shared static DiskHelper state, so they make the suite heavier and more fragile without adding real protection. I want a leaner suite in which each behaviour is pinned in one place. The help-link test should also prove that the help file really reaches the viewer, not just that a call returns true.

Right now `RowsAreGroupedByLogicalStatus` adds four `FakeDisk`s to the shared `List` and asserts which group each row falls into. The disks are system, backup, not-present redundancy and an uninitialized unknown disk. `ChangedDiskUpdatesItsRow` adds one disk, passes a changed copy to `DiskHelper.ChangeDisk`, and then checks three things. The "Used" subitem must read "60%", the row must be in `AttentionRequired`, and `DiskHelper.GetDisk` must return the new object. Both tests use `DiskHelper`'s static groups and disk registry, and both rely on `RemoveFromView` in a `finally` to leave the shared list clean for the next test.

My reason for dropping them is that this grouping and change handling probably gets exercised already by other tests. Before deleting I still need to confirm that the status-to-group mapping and the ChangeDisk path each keep at least one test somewhere. If either turns out to have no other coverage, I keep the test rather than lose it. Trimming is better than rewriting here, because rewriting would keep the same reliance on shared static state. `SorterComparesTheTypedColumnsOfRealRows` stays as it is. It pins something the others do not: typed Tags must sort 9 GB before 10 GB, where plain text would not.

The same tidy-up reaches a few other places. In the common tests, the extra assertion on `WHSInfoClass.GetApplicationFolder` goes, so that test checks only `ApplicationFolders.AppFolder` and that the directory exists. In the service tests, a stray marker comes out of a comment about SMART values. The help-link test has a weak check: with MONO_HELP_VIEWER set to "true", it only proves that `GetHelp` returns true.

I switch the viewer to "touch" so the call creates the .chm file in `Application.StartupPath`. The test waits for that file after `linkUrl_LinkClicked`, deletes it, then calls `GetHelp` and waits for the file again. This proves that both paths hand the right file to the viewer. The edge cases are that the viewer runs asynchronously, which is why the test waits, and that a leftover file would fake a pass. So the file is deleted between the two checks, again in `finally`, and the original environment variable is restored there too.